The test helpers can only make the main game's player run into a hurdle at ground level. That means there is no way to test a collision that happens mid-jump, for example checking where the player is left after an airborne hit and that retry still works afterwards. Tests should be able to force a hurdle hit in the air. Each test should also begin from a fully reset GameManager state, so that coin, best-score, level-2 count and audio settings left over from an earlier test do not leak into the next one.

Today hitHurdle clones a hurdle from the pool. It places it 15 degrees ahead of the player's pivot on the circle and steps the host up to 200 frames until the scene becomes GameOver. The hurdle's child keeps whatever local position the template or pool gives it, and the player never leaves the ground, so every hit is a ground hit. I'll add an optional height parameter that defaults to 0, so existing callers keep the ground behaviour. The helper sets the child's local position explicitly to 0.7 plus height. When height is positive it calls player.jump() so the player meets the raised hurdle in the air. Setting the position every time also clears any offset left on a pooled clone, which is probably why I set it unconditionally and not only when height is nonzero. I still need to confirm that 0.7 matches the template's resting child offset.

The reset helper currently clears Level, Score and Speed only. It should also zero Coin, BestScore and Lv2ArrivedCount and turn Sound and Music back on, so tests stay independent of each other. The retry test should hit at 0.6 and assert that the player's y is above CircleRestY plus 0.3. That pins down that the hit really happens airborne before retry runs.